Playing a music track that has no entry in the music data storage gives it an index of -1. Writing its play time then throws an index-out-of-range error, so the track never fades in or plays. Tracks without an index should play normally, and their play time should simply not be recorded.

In the update path, when no music is running, the controller sets musicName and then writes Time.time into musicPlayTimes[sndIndex] before it starts FadeInNewAudio. A track with no storage entry probably arrives with sndIndex at -1, so that write throws and the coroutine never starts. FadeInNewAudio has the same fault: it writes Time.time plus audioClip.length into musicPlayTimes[index], and the loop over musicDataStorage.musicDatas then reads that same slot back to copy it to the entries that share the song name. I add a guard at both writes so they happen only when the index is non-negative. In the coroutine I compute the end time once into a local and use that local in the sharing loop. That way the loop no longer reads a slot that may not have been written, and it still marks any matching entries.

I could reject unindexed tracks outright, but they should still play, so skipping only the bookkeeping is the better fit. The reset loop before the write is untouched. Tests should play an unindexed clip and check that it fades in without an exception, and check that indexed and name-sharing entries still receive the end time.